Two bugs need fixing. First, a repeated north pickup after a north delivery makes the banner track-and-trace status fail, though every other repeated event keeps the day's status. The error log then reports the failed status rather than the status the event was applied to. Second, when every provider joins after the round starts, the card wheel has no cards at the start and crashes on indexing. Both cases should work: the status should be kept, and the cards should appear when providers join.

In GetStatusAfterEvent, the DeliverNorth_PickupNorth state returns Fail for PickupNorth. A comment even notes the exception, which breaks with the other north states where a repeated event returns the status unchanged. I'll move PickupNorth into the group with None and EnRoute that returns the status. In BannerTrackTraceDay.OnEvent the log message reads status after it has been overwritten, so it always prints Fail. I'll keep the previous value and log that. For CardWheel, the initial SelectLastCard runs with an empty list when no provider is active yet. Indexing cards[currentIndex] then throws. I'll guard ShowProvider and PickCurrentCard on cards.Count > 0, and loosen ScrollUp's check to currentIndex <= 0. With an empty list the index is probably negative, and the other scroll paths still need a look.

Tests should pin down two things. After DeliverNorth then PickupNorth, a second PickupNorth yields DeliverNorth_PickupNorth. And when every provider's weekActivate is set to 1 and the clock runs to week 1 Tuesday, the wheel holds two cards, so providers that join later still get theirs.